The GameRules enum carries two names for the same value: Traditional, plus an alias Standard that is set equal to it. The code and tests mix the two, so one rule set has two names. That makes comparisons, saved-game handling and test expectations harder to read, and it invites someone to assume they are different modes. BlockDisplayTypeEnum has the same problem, with Color as an alias of Solid. I want each enum to have exactly one name per value, with every use going through the surviving name and behavior left unchanged.

Right now GameRules is declared as Traditional first, then Standard = Traditional, then the arcade and Minesweeper entries. Standard is therefore the same integer as Traditional. MainForm relies on that alias in several places. It uses it to hide the timer window, to handle closing the timer window, to check the random-game dialog, to decide whether the save file gets RULES and LIVES lines, to set the default rules when loading a save, and to reset the rules when a game is not a challenge. The tests also pass GameRules.Standard to StartPuzzle and to RandomGameSettings, and some assert against it. BlockDisplayTypeEnum does the same thing with Color = Solid, and one drawing branch checks for Color.

I plan to drop the aliases and rewrite every use to the canonical name, and I would keep Traditional rather than Standard. Traditional is the first member, so it is the value zero. Keeping it means the numbering of Arcade_Easy and the later members does not move. That matters for two reasons. The save file writes Convert.ToInt32 of the rules, and the preferences and random dialogs index cbRules with (int)GameRules values. Removing Standard lets the enum pick up numbering again from Traditional, so no member after it shifts. The other option, keeping Standard and dropping Traditional, would work the same way. But Traditional is already the declared member, and it matches the name the other alias points at conceptually.

The compiler does most of the finding. Once the alias is gone, every leftover reference to Standard or Color fails to build, so nothing is missed silently. One thing needs care: MenuMode.Standard is a different enum and has to stay as it is, so a blind text replace is risky. I also need to check any designer or resource text that lists the rule names for the combo box, because the display order must still match the enum order.

The tests in this file should keep their current meaning. A puzzle started under Traditional rules still shows its time and keeps the best time. It still switches to Nonosweeper, still round-trips a save with Options.Rules reset to Traditional, and still drives the layout and edit tests. The preferences test should still show grid.Rules staying Traditional when the restart is cancelled. That pins down that the rename has not changed any values.